The parameter of ChangeSettingsMonitoring is named "monitor", which does not say clearly what passing true or false does, so calls like monitor: false read oddly. The parameter should get a clearer name so that call sites say plainly whether monitoring is being switched on or off.

ChangeSettingsMonitoring is called here with a named argument, once with false before setting VisionProject and VisionProcess and once with true afterwards. The false call pauses SettingChanged so that tools are not loaded a second time. Behaviour is fine, but "monitor: false" reads like a noun or a target rather than a switch. Renaming the parameter to "enable" makes both calls say exactly what they do. I am only renaming the parameter and keeping a single bool. Splitting the method into separate pause and resume methods would mean more churn for the same gain.

Because the calls use the argument name, renaming the parameter in the method definition breaks every call that still passes "monitor:". That means I need to update the definition, any XML doc comment on it, and every other call site, which probably live in other files. A compile-only check is enough. The existing tests for the guard around SettingChanged should pass unchanged.